The Graphics3D test fakes in Steema.TeeChart.Drawing.Fakes no longer build against the current TeeChart library. Several stub delegate fields still refer to drawing types in their old namespaces: PointDouble, ChartBrush, Aspect, ChartPen, Point3D, ChartFont, Triangle3D, and SurfaceStyle under Styles. The library now defines all of these in Steema.TeeChart.Drawing. Until the fakes agree with the library, no test that stubs Graphics3D can compile or run. I want every fake signature to name the types where they actually live, so tests can stub these members again.

This stub class declares one public delegate field per Graphics3D overload. A test assigns a lambda to a field such as MeasureStringChartFontString or LineChartPenPointPoint, and the stub calls that lambda in place of the real member. Every type argument other than built-in keywords such as int and bool is written fully qualified with global::. Fields whose parameters come only from System.Drawing or are primitives, like PolygonPointArray or HorizontalLineInt32Int32Int32Int32, already resolve. The failures are the fields that name Steema.TeeChart.PointDouble, Steema.TeeChart.ChartBrush, Steema.TeeChart.Aspect, Steema.TeeChart.ChartPen, Steema.TeeChart.Point3D, Steema.TeeChart.ChartFont, Steema.TeeChart.Triangle3D and Steema.TeeChart.Styles.SurfaceStyle. In the library these types sit in Steema.TeeChart.Drawing, so those global:: names point at nothing.

The fix is to rewrite each of those type arguments to the Steema.TeeChart.Drawing form and leave the delegate shapes alone. Calc3DPosPointDoubleRefDoubleDoubleDouble keeps its TeeChartDelegates.Ref0Action4 wrapper, so the ref on the first parameter is unchanged; only the PointDouble argument moves. Field names stay the same too: LineToPoint3D, TriangleTriangle3D and the rest are what tests use, and a namespace move is no reason to rename them.

I considered adding using directives or aliases at the top of the file. That would still fail, because global:: qualification skips them. Rewriting only the qualified names also matches the other stub file for the same class, which already writes Steema.TeeChart.Drawing.Point3D for LineToPoint3D and is moving ChartFont, ChartPen and Aspect the same way. Both stubs should describe each overload with the same types, otherwise a lambda that compiles against one may not compile against the other.

SurfaceStyle needs care. Surface3DSurfaceStyleBooleanInt32Int32Surface takes two TeeChart types: SurfaceStyle moves to Steema.TeeChart.Drawing, but Surface stays Steema.TeeChart.Styles.Surface. Changing both would break the field the other way. Point3D also has several users, MoveToPoint3D, LineToPoint3D and PolygonPoint3DArray, the last as an array, and all of them need the new namespace.

The other fakes need matching work. The shim for Graphics3DEPS refers to ChartBrush in BrushPropertiesChartBrush and should use the Drawing namespace. Its Uncurrify calls, and the ones in the Smith shim, appear to need explicit type arguments so the compiler can bind the overload with the corrected types. The Smith shim imports Steema.TeeChart.Axis with a plain using, but Axis is a class there, so it needs using static instead. Other fakes probably carry the same stale names, so I still need to search the fakes for any other reference to these types outside Steema.TeeChart.Drawing.

Tests should first prove that the fakes assembly compiles against the current library. Beyond that, a small test per affected field would help. It assigns a lambda typed with the Drawing types, calls the matching Graphics3D member on the stub, and checks that the lambda ran with the same arguments. For example, MeasureStringChartFontString gets a Steema.TeeChart.Drawing.ChartFont and returns a known SizeF, and Calc3DPosPointDoubleRefDoubleDoubleDouble gets a lambda that writes through the ref PointDouble so the caller sees the change. The SurfaceStyle and Surface pair deserves its own test, since that is the one signature mixing the two namespaces.